When settings come from the policy file and the program's root key under HKLM cannot be opened for writing, loading throws an exception instead of failing cleanly. Loading should log a warning, load nothing and return false, as it does for the registry source.

In the policy-file branch, regKey is opened from LocalMachine with a read-write permission check so values can be mirrored. If OpenSubKey throws, the catch only traces a warning and regKey stays null. The comment says the later regKey.GetValue call then throws out of the method. OpenSubKey can also return null when the key does not exist, and that path reaches the same dereference. The task says the registry source already handles a missing key by loading nothing and returning false. I'll make the policy-file path behave the same way instead of inventing a different contract.

After the try/catch, I check for a null regKey. If it is null, I set regkeyOnly to true and retVal to false, and trace a warning with Program.MethodName(), the 537427186 resource string and sRootRegKey. This probably mirrors the registry branch. Covering the null check in one place handles both the exception case and the null-return case. I still need to confirm that regkeyOnly and a false retVal really skip every GetValue use later in the method. A test should cover a missing or unwritable key with the policy-file source: no exception, false returned, and a warning logged.